When a session tool is prepared for an entry, the returned tool ends up with the entry's stored user name, domain and password instead of the tool's own. A tool configured with "$USERNAME$" or "$PASSWORD$" should come back still holding those stored values, not the parent's credentials.

At the end of preparation, after savedSubData.Restore(conn), the code puts the unresolved credentials back on the rebuilt tool. It reads them from connection.Tools, which is the parent entry and not the tool. So conn.Tools.UserName, Domain and Password end up as whatever the parent stored. The comment says the same thing, "the parent's stored credentials". The intent is only that resolved secrets are not left expanded in the returned object. The fix is to take the three values from sessionTool.Tools, the tool's own stored, unresolved fields, and to reword the comment to match. The legacy-parent ID handling that follows stays as it is.

A test should prepare a command-line tool whose UserName and Password are "$USERNAME$" and "$PASSWORD$" against an entry with a real user name. It should assert that the script is resolved but that prepared.Tools.UserName and Password still read the macros. Domain probably deserves the same check.